The new-activity page in the actividades section prints debug output straight into the page, writing "OWNER:", "OwnerByType:", "IDToUser:", "Subject:", "MSG_Text:" and "StartDate:" values above the real content for every user. That diagnostic output should stop showing in the rendered page but still be available to developers. Also, when saving fails, the error message flashes and the user is redirected to activas.aspx anyway, so the error is never seen. A failed save should leave the user on the page with the error visible.

While setting up the insert form, after picking the data source for ctrIDToUser, the code calls Response.Write with each of dsActividades' InsertParameters default values, each prefixed with "<br>". This was probably left over from debugging. It mixes raw markup into the response before the page renders. I still want those values available when diagnosing problems, so I'll send them to Trace.Write and drop the "<br>" prefixes, since trace output is a plain list of messages. Trace messages only appear when tracing is enabled, so normal users won't see them. The page in the maestros area has the same block and gets the same treatment.

In the save handler, the catch block writes ex.Message and then falls through to Response.Redirect("activas.aspx"). The redirect discards the written message, so the user never learns anything failed. Returning from inside the catch block is the smallest fix: it keeps the redirect on success and keeps the message on failure. The delete handler in the maestros page has the same catch-then-redirect pattern and needs the same return. A test should check two things. A forced insert failure should produce no redirect and show the error text. The normal page output should contain no "OWNER:" text.